The marker tooltip code casts `tooltip.transform` to `RectTransform` just to call `SetParent` and set `localPosition`. Neither call needs that type, so the casts only add clutter. Remove them so the code is simpler to read, while keeping the tooltip's parenting and placement unchanged.

Right now, when a tooltip is first created from `tooltipPrefab`, its transform is cast with `as RectTransform` before being parented under `container.transform`. When the tooltip is positioned, it is cast again to assign `localPosition` from `localPoint`. Both `SetParent` and `localPosition` belong to `Transform`, and `RectTransform` inherits them. The cast adds nothing except a silent null if the prefab root ever lacks a RectTransform, which would throw instead of simply moving the object. Calling the members directly on `tooltip.transform` behaves the same for a UI prefab. I keep the `container.transform as RectTransform` cast in `ScreenPointToLocalPointInRectangle`, because that API really does require a RectTransform.

This is part of a wider cleanup that drops redundant casts and lookups elsewhere in the project. No other code depends on these lines. The thing to check is that the tooltip still appears under the container at the marker's screen position with the marker's label. A play-mode check of hover placement is probably enough.